When a `BitBucketSourceCredentials` construct is created, the stack gets no `AWS::CodeBuild::SourceCredential`. The username and password passed in are never used, so CodeBuild never gets the Bitbucket credentials. Creating the construct should put a Bitbucket basic-auth source credential into the synthesized template.

Right now the `BitBucketSourceCredentials` constructor only forwards scope, id and props to the base `Resource` through `DeputyProps`, and its body is empty. No child resource is ever created, so the synthesized template has nothing for it. The fix is to define a `CfnSourceCredential` child with id "Resource" inside the constructor. It gets `ServerType` "BITBUCKET" and `AuthType` "BASIC_AUTH", with the username and password taken from props. This follows the pattern `ReportGroup` uses with its `CfnReportGroup`. Calling a separate method afterwards would only spread out something every instance needs.

The username and password are `SecretValue`s, while `CfnSourceCredentialProps` takes plain strings. I convert them with `ToString()` and rely on that producing a token that resolves at synth time. For a Secrets Manager password, that should render as a `{{resolve:secretsmanager:...}}` reference. The doc comment also needs rewording, since it describes argument order rather than what the construct builds. A test should synthesize the stack and check the exact `SourceCredential` properties. It should use a plain-text username and a Secrets Manager password, so both conversions are pinned down.